The English video scene can get stuck or crash. If the incoming video ID is null or shorter than four characters, Start throws before the ID check can reject it. If a sub-clip stream never loads, the player sits behind a black curtain forever. In both cases the scene should leave cleanly to its exit scene, as it does when the first video fails.

Start calls playVideoID.Remove(4) without any guard. A null ID throws a NullReferenceException, and a string shorter than four characters throws on Remove, so CheckVideoID never gets a chance to reject the value. I only want to trim when there is something to trim. Checking for non-null and a length over four leaves bad values untouched for CheckVideoID to handle, which keeps rejection in one place rather than adding a second exit path in Start. A null or short ID should then reach the existing rejection path; a test can pin this by opening the scene with a null ID and expecting it to land on exitScenesID.

The sub-clip switch fades the curtain to opaque, then loops on mediaPlayer.Info.HasVideo() with no timeout. A failed stream therefore leaves the user on a black screen. I'll count Time.deltaTime inside that wait. At 5 s I set status to FADEOUT and break out of the coroutine, which matches the 5 s limit the first load already uses. Reusing the existing FADEOUT state is better than loading a scene directly from the coroutine. The curtain is already opaque at that point, so skipping the fade-in is fine. A test should open a stream that never loads and check the scene has not left at 4.5 s but has left within a couple of seconds after that.